The exam question editing component has three problems. The "change question" link appears on grid rows whose selection column is not set, when it should show only for selected rows. Loading lesson details throws an error when the lesson dropdown has no selected item. The classification number filter in question search is joined to the other conditions with OR, which widens the results when it should narrow them.

In the grid item handling, the first branch hides lnkBtnDegistir. The fallback else then shows it with display "block" for every other row, whatever the row's SEC_VALUE cell holds. So the link appears on rows that are not selected. I mean to tie the show branch to that cell. The cell text will be turned into an int and then into a bool, which matches how the column seems to store 0/1. Rows that meet neither condition keep the link's current style. I should check that a hidden or default style is already set for those rows, probably in the markup. If the cell text is ever empty or "&nbsp;", Convert.ToInt32 will throw, so I need to look at what the column renders for unselected rows.

Where lesson details are filled in, ddlDers.SelectedItem.Text fails when nothing is selected, for example an empty list after a postback. A null check that falls back to string.Empty fixes the crash without adding a new branch. When the tasnif value is not "0.0.0.0" and whereClause already has content, the TasnifNo condition is appended with OR. That wipes out the earlier filters, so it should be AND. Tests should check three things: the link shows only for rows whose SEC_VALUE is 1, an empty lesson dropdown leaves the name blank without an exception, and searching by another filter plus tasnif returns only rows that match both.